Walls placed by the AI assistant's `place_walls` action come out at a default thickness. A user who asks for walls of a given thickness, for example 380 mm, gets nothing different. The action should accept the requested thickness and produce walls of that width, the same way `place_columns` already honours a requested size.

Today the test only covers `place_columns`. Given `width_mm` and `depth_mm`, it ends up on a symbol named "500×600" whose `b` and `h` parameters match the request. Walls have no matching check, and there is no sign that `place_walls` reads a thickness argument. I will probably make it take `thickness_mm` and find or copy a wall type of that width, following the column approach of duplicating the type rather than editing the shared default type. Editing the default would silently resize every other wall that uses it. I still need to look at how wall types store their layer width and whether a type of that thickness already exists to reuse.

I will widen the existing column test rather than add a separate one, since the same grid setup is needed. It runs create_grids with 2×2 axes, then columns, then `place_walls` with `thickness_mm` 380. I capture the report and assert it has no "✖" so any failed action shows up in the message. I expect four walls, presumably around the perimeter of the 2×2 grid. Every wall's `Width` times 304.8 must equal 380 to three decimals, which pins the unit conversion.